Plugins cannot rely on Application.EnterModal and Application.LeaveModal when the host runs without WPF's presentation framework. The layer's modal handling reaches into WPF unconditionally, so it fails there. The existing test skips these events for that reason. Modal entry and exit should raise these events and disable or re-enable WinForms modeless windows whether or not WPF is loaded. A test should prove this through a real modal command.

Today the modeless-window handler does both halves in one method. It disables tracked WinForms windows through the enable callback. For each weak reference it also casts the target to System.Windows.Window and uses WindowInteropHelper to disable its HWND. It then calls ComponentDispatcher.PushModal on enter and PopModal on leave. All of this touches WPF types, and on a host without the presentation framework it probably fails as soon as the method is JIT-compiled. So the WinForms half never runs either. I plan to move the WPF per-window work into separate DisableModelessWindowWPF and EnableModelessWindowWPF methods. Those calls, and the PushModal/PopModal calls, will run only when m_wpfLoaded is set. Because the per-window WPF types then live only in methods that are never JIT-compiled without WPF, the WinForms path stays usable. I still need to check where m_wpfLoaded gets set and that it is reliable this early.

For the test, I will rename IdleAndPreTranslateMessageReachTheirHandlers to cover modal as well and drop the doc comment that says modal is skipped. The WATCH command subscribes EnterModal and LeaveModal handlers that print markers. The script runs OPTIONS and answers X. The test asserts that "enter modal" comes first, then the Profiles prompt with X, then "leave modal". That pins both the ordering and that the events fire at all. The existing idle and message assertions stay as they are.